Several panels in the agency window are styled with colour calls that get an empty hex string. These include the dropdown's box and popup menu, the menu hover state, the filter bar, the highlighted info strip, and the open and hovered list rows. The same thing happens in the storage, inventory, NPC dialog and companion windows. Those borders and fills do not come out as the intended pale blue V3 palette. Please give every one of these a real colour so the frames, hover states and selected rows look consistent with the rest of the V3 style.

In this window, EstiloV3.Caixa builds StyleBoxFlat-like boxes from a fill colour, a border colour, a border width and a corner radius. Several calls pass EstiloV3.C("") for one or both colours. The dropdown box has a Papel fill with an empty border. The popup menu background is the same. The popup hover box has both colours empty. The filter bar has an empty fill with a Linha border. The hidden info strip has an eef6ff fill with an empty border. The open list row uses an empty fill against an Azul border. The hover realce box for closed rows has an empty border. I haven't checked what C does with an empty string. Whatever it returns, it cannot be the pale blue the design calls for, so these spots render wrong or at least inconsistently.

The cause is simple: the hex values are empty. The fix is to supply concrete hex colours that match the palette already used nearby. The file already uses eef6ff and f4f8fe, and the Azul, Linha and Papel constants.

I keep one small vocabulary across all windows. Neutral borders get d3deef, c6d6ee or b9c9e6. Panel fills get f7faff. A selected or open row gets e8f0fc, and hover fill gets e9f0fb. The inventory, storage, NPC dialog and companion windows use the same hexes for the same roles, so an "active" item looks identical everywhere. I could add named constants on EstiloV3 for these roles instead. That is arguably cleaner. But the existing code freely mixes named constants with inline C("…") literals, and introducing new shared members touches the style class. So I fill the literals inline and keep the change purely visual. Making C reject empty strings would surface the problem, but it doesn't decide the colours. That could be a follow-up.

Edge cases are mostly about pairing. The hover realce box must differ from the resting estilo, otherwise the MouseEntered/MouseExited swap shows nothing. It keeps its f4f8fe fill and now gets a b9c9e6 border, which is distinct from the Papel/Linha resting box. The open row's e8f0fc fill has to stay readable against the Azul border and the Tinta text. The popup hover box also needs contrast with font_hover_color Azul, which a very light e9f0fb fill gives. The dropdown's caixa keeps its content margins and the popup keeps its shadow. Only colours change, never sizes or radii, so layout constants like LinhaAberta and LinhaFechada are unaffected.

The other windows need the same treatment, each following its own local pattern. Grid frames and footers in the inventory and storage windows get f7faff and f5f8fc. Sort buttons get e8f0fc and c6d6ee, and the inactive label text uses 4a5a7c. In the NPC dialog, the title text gets 2a3f8f and the number badges get eef3fa, 2f5fb8 and c6d6ee. The companion window's feed box, buttons and skill rows use the same palette. There are probably more empty C("") calls elsewhere in the project. A project-wide search for that literal is needed to catch the stragglers.

For testing, the most useful check scans the UI sources, or asserts at runtime, that EstiloV3.C is never called with an empty string. That stops the regression from coming back. Beyond that, I open the agency window and confirm a few things: the dropdown, its popup and the hover highlight show visible borders, the filter bar has a light fill, and hovering a closed row changes its look. Expanding a row should show the pale-blue fill with the Azul border.